Taking layers offline ignores the area of interest for geodatabase sources. `Repath` accepts a search geometry, but when the layer's data comes from a file, personal or SDE geodatabase, that geometry never reaches the geodatabase copy. The whole feature class is copied instead of only the requested area. The geodatabase paths are also untested: where the copy lands, that its contents survive, and that the layer is re-pointed at it. The search geometry should be honoured, and tests should fix the expected behaviour for feature classes, rasters and raster catalogs across all three geodatabase kinds.

`Repath(layer, searchgeometry)` takes a geometry, but the geodatabase branch of `RepathDataset` drops it. That branch builds a target geodatabase object, for example a `PersonalGeodatabase` over the dataset, its name and `ToDirectory`, and calls `CopyFeatureClass()`. Nothing in that sequence sees the search geometry. So a caller asking for a clipped offline copy of a geodatabase layer gets the full feature class, while the argument looks as if it matters.

The cause is plumbing. `RepathDataset` is reached from `Repath` through the layer-type dispatch, and its signature has no geometry parameter. The target geodatabase class apparently already exposes a `SearchGeometry` property I can assign. I could thread the geometry through every intermediate method. Instead I'll store it in a private field, `m_SearchGeometry`, at the top of `Repath`, and assign it to `targetGeodatabase.SearchGeometry` just before `CopyFeatureClass()`. That keeps the existing dispatch order intact: IDataset first, then CAD, then TIN. The comment in `Repath` says that order matters. The cost is that the field carries state between calls. Since `Repath` overwrites it on every call, a stale geometry can't leak from one layer into the next. Passing `Nothing` should leave behaviour unchanged, provided the copy code treats a null geometry as "no filter"; I should confirm that in the copy routine.

I don't want to change copy behaviour blind, so I'll first pin down what geodatabase repathing does today with a null geometry. The test file already covers shapefile-style sources through the `Target` and `Source` helpers. I'll add small helpers next to them:
- `LocalGdb` creates a fresh workspace in a new folder through a given factory.
- `Open` reopens a workspace by path.
- `Count` returns a feature class's row count.

For file geodatabases the expected copy path is `Target(sourceWs.PathName, offline)`: the .gdb folder rerooted under the offline directory. For personal geodatabases the .mdb is a file, so the expectation reroots its directory and appends the file name. For SDE there is no local path. The copy should land in `offline/sde/` as a file geodatabase named from the lower-cased user, server and instance, like `gis_<server>_5151.gdb`. The SDE test registers a uniquely named server so parallel runs don't collide, and builds the connection property set from pairs.

Each feature class test asserts that the copy reopens with the same three rows `GdbData.MakeRoads` produced. It also asserts that `Source(layer)` now reports the copy path and the original name. Counting rows matters because a repath that only rewrites the layer's name object would still pass a source-path check.

Rasters and catalogs go through different code, so they need their own cases. A `GdbRasterLayer` helper loads an ASCII grid from `LayerData.WriteAsc`, copies it into the geodatabase with `RasterDataset.CopyRasterDataset`, and builds a `RasterLayerClass` from it. For the file geodatabase raster I'll check the copy's dimensions (3 by 2) and that the layer's workspace `PathName` is the copy, which proves the layer reconnected and isn't just relabelled. For the personal geodatabase raster, opening "dem" from the copied .mdb is enough. The raster catalog case builds a catalog with OID, polygon shape and raster fields, stores one row pointing at the dem raster, wraps it in a `GdbRasterCatalogLayerClass`, and asserts the copied catalog still holds one feature.

All these tests pass `Nothing` as the geometry, so they fix the unfiltered behaviour the new wiring must preserve. A later test with a real geometry can then show the clipping. I should also check that the other target geodatabase types used in `RepathDataset` expose `SearchGeometry` the same way the personal one does.